The test helpers for emitting a "lea" (address of a global) instruction are duplicated and do not agree. The save-game tests build the word-operand form by hand. A parser-test extension always emits the byte form and casts the index to a byte, so it would silently produce wrong code for larger globals. Other small helpers are also copied from file to file, such as reading NUL-terminated text out of globals and counting pixels of a colour on a screen. I want one shared, correct way to take a global's address in the test assembler, and one copy of each of the other helpers.

Right now this save-game test file keeps a private static Lea(Asm, int). It always emits opcode 0x5A with two zero bytes and then a 16-bit global index. A separate static extension elsewhere in the tests has the same name and always emits 0x5B with one zero byte and `(byte)global`. Both call shapes compile, but they encode differently. The byte form's operand is signed, so any index of 128 or more would wrap, and that extension never checks for it. So the two helpers are inconsistent, and one of them is wrong for larger indices.

I'll put a single Lea(int) instance method on Asm, right next to Var, which already picks between byte and word forms. It uses the byte form 0x5B only when global < 128 and falls back to 0x5A with a little-endian word otherwise. The threshold is 128, not 256 as in Var, because of that signed operand. Making it an instance method means every call site reads a.Lea(n). The alternative is keeping the extension and patching it, but that would still leave the copy in this file diverging. Once the shared method exists, I remove the local helper here and the extension in the parser tests.

For the call sites in this file, the indices are 20, 40, 60 and 210. The first three now get the short byte encoding instead of the word one, so the bytes these tests emit change slightly. The interpreter should treat both forms the same, and the existing assertions on the save slots, the GetSaveFiles output and the file round-trip should still pass. Index 210 still takes the word form, which covers the upper branch.

While I'm in there, I'll also move GlobalText and Count into SceneExtensions. GlobalText becomes an extension on Scene, and its callers change to scene.GlobalText(20). Count becomes a plain static, which the graphics-related test files reach through `using static`. The existing tests cover both Lea paths: small indices through the file round-trip and index 210 through GetSaveFiles. It would still be worth pinning down the boundary at 127 versus 128 directly.